When an interaction is put back in a queue with auto-close, for example through the toolbar's Put back or a transfer to a queue, it does not close when the server acknowledges the placement. The interaction should close on the server's answer so it stops lingering with the agent.

The place-in-queue command builds a CommandInteractionOpenMediaContext with the CloseInteraction command and files it under the correlator data through the IContextManager. The interaction matches this context against the state it reaches when the server's answer arrives. Today the expected state is Connected. The acknowledgement of a place in queue never leaves the interaction Connected, so the context probably never matches and the deferred close is never queued. I set the expected state to what the acknowledgement actually produces. An outbound interaction (IdType.Direction of MediaDirectionType.Out) waits in the queue as Queued, and anything else ends up Completed.

Other code that reacts to this state is not touched here. The interaction manager already runs deferred post actions after Update. A test should place an inbound email in a queue with AutoCloseInteraction set, feed the RequestPlaceInQueue answer, and assert that a "PostAction" context exists for that interaction. The outbound, Queued branch deserves a similar check.